The custom settings report throws a null reference error while printing when its Items list has not been set, rather than only when it is empty. A report with no items should still print, with rows keeping their bound text.

Right now HasItems only returns Items.Count > 0. If Items is null, that check throws before the guard in the row-text handler can fall back to the bound text. PrintOperationCode has a second problem: it only checks that portCell.Tag is an int, then reads laytimeOperation.Items[index] without checking for items at all. I want a missing list handled the same way as an empty one, so the null check belongs inside HasItems. That way every caller gets it, and I don't need separate checks scattered around. I'll also make PrintOperationCode return early when HasItems is false, and update the comment so it covers a missing list as well as an empty one.

PrintOperationCode indexes laytimeOperation.Items, but HasItems checks Items. These are probably the same list, but that still needs a look. The index is also still assumed to be in range once the list is non-empty. A test should print the report with Items set to null and with an empty list. It should confirm that neither handler throws and that the port and row cells keep their bound text.